The tests that touch Settings.Folder or Minecraft's data folder only get those folders created, and the XDG environment checked, when a test remembers to read MinecraftData.Root first. Any test that forgets can write outside the temporary XDG folders or fail on a missing folder. The setup should happen once for the whole shared collection, whatever the individual tests do, so the check cannot be skipped.

Today MinecraftData lives in this test file as a collection definition. Its Root property throws if XDG_DATA_HOME is empty, then creates minecraftpe and Settings.Folder on every read. That is why ResourcePackTests, SettingsStoreTests and ReportTests each start with a bare `_ = MinecraftData.Root;`. It is a side effect people copy by hand, so a new test in the collection can easily skip it. FrameMonitorTests also logs to Settings.Folder, so it probably needs to join the collection and would face the same trap. The property also checks only XDG_DATA_HOME, though Settings.Folder presumably sits under XDG_CONFIG_HOME.

I'll move MinecraftData into its own file and make it an ICollectionFixture with a nested Folders class. xUnit builds that class once, before any test in "Minecraft data" runs. Its constructor checks both variables and then creates both folders. Root becomes a plain static readonly path with no side effects, and PackList and ListedIds stay as they are. A module initializer or a static constructor would also run the setup, but they would run for every test class and not only the ones that need it. The collection fixture keeps the setup tied to the collection that shares the paths. After that, the `_ = MinecraftData.Root;` lines go from this constructor and from the other tests. One edge to keep: the environment check must run before anything is created, so a run without the XDG folders fails early and does not touch the real profile.